Walking and driving apply joystick movement through two separate, near-identical position updates in the frame loop. Any change to speed or frame-time scaling has to be made twice and can drift. The loop should move whichever object is being controlled in one place, with unchanged behaviour.

Right now, when _onFoot is true (a stick exists and it is not _player.joystickCarScript), the loop calls MovingByJoyStick. It then adds _way * _stick.tmSpeed * Host.FrameTime to the player's position. Otherwise, if a stick exists and CameraCarTokenScript.tokenTransform is set, it adds the same expression to the car's position. The two position updates differ only in which Transform they move. I'll keep the MovingByJoyStick call inside the on-foot branch. I'll pick the driven Transform with _onFoot and do one guarded update.

The guard must keep the old cases. With no stick, nothing moves. With no car token, the car update is skipped. On foot, the player transform should always be live, so adding the truthiness check there should not change anything, though it is worth confirming. A test should check that on foot only the player moves, that in the car only the token moves, and that with no stick or no token, nothing moves.